The MDX for a calculated-view member's children no longer lines up with the member model. The model now keeps a child's criteria as one set of search conditions, and it carries the inner-function setting separately from the member option. The filtered-children and searched-children paths still read the old separate filter and conditions and check the inner-function setting in the old place. Both paths should read the unified search conditions and the separate functional option. Filtered and searched children then keep producing correct MDX, and the project builds against the current model.

The relevant part of the class loops over child CVMembers and picks an option for each. For Option_FilteredChildren it reads objCVMember.Filter. When the owner is set, there is exactly one child, and Me.MemberOption equals Option_InnerFunction, it looks up the owner's level (a Level, or a Member's Level). If that level has a ChildLevel, it builds strChildrenFilter by filtering the CurrentMember.CHILDREN of the parent dimension. Otherwise it filters strPreviousSet directly. For Option_SearchedChildren it reads objCVMember.Conditions, checks that it is exactly a SearchConditions, and applies it to the previous set.

The member model seems to have merged the separate filter and conditions into one SearchConditions property. It also seems to have moved the inner-function flag out of MemberOption into FunctionalOption. The other CVMember code that builds expressions is moving the same way: it now uses objChild.SearchConditions for both its Filter and Conditions cases. So this file has to switch every read of Filter or Conditions to SearchConditions, and the owner check has to compare Me.FunctionalOption against Option_InnerFunction. I want to keep the control flow the same, including the ChildLevel guards and the fallback to filtering the previous set. The fix is about where the data comes from, not how the MDX is shaped. A compatibility shim on the old property names is possible, but it would leave two names for one thing when the sibling code has already moved.

Some points still need a look. The FilteredChildren path calls GetMdx on SearchConditions, while the sibling code calls GetExpression and GetDescendants on it. I have to confirm that the type SearchConditions returns really exposes GetMdx with that signature. I am keeping the exact-type check in the searched-children branch, because it deliberately excludes derived types. It may now be redundant, but dropping it would change behaviour. A null SearchConditions must still skip both branches. Because one property now backs both options, a member that has only search conditions will also take the filtered-children branch if its option says so. That needs a check against what callers set.

Tests should cover several cases. The first is a single child, with FunctionalOption set to inner function and a Level or Member owner whose level has a child level, which should give a CurrentMember.CHILDREN filter. The second is the same setup but no child level, which should leave strChildrenFilter empty. The third is the fallback that filters strPreviousSet. The fourth is searched children with conditions present. The fifth is a child whose search conditions are Nothing, which should leave the previous set unchanged.